When two server-level requests overlap, the first one to finish clears the sending flag while the other is still waiting. InGameMenu then shows the server-level buttons again too early, and the player can start a new request mid-flight. The flag should stay set until every outstanding request has completed.

Right now the request coroutine sets `sending = true` before `yield return www` and `sending = false` right after it. That works for one request at a time. If a second request starts before the first returns, the first to finish resets the shared flag while the other is still pending. InGameMenu hides the server-level buttons only while `sending` is true, so they come back mid-flight. A single boolean cannot record how many requests are outstanding.

I'll add a private static counter. It goes up before the yield, and after the yield `sending` becomes whether the decremented count is still above zero. The public `sending` field keeps its type and its meaning for InGameMenu, so callers need no change. The decrement sits immediately after the yield and before the try block, so a failure while parsing the response cannot skip it. If the coroutine is stopped while still yielding, though, the decrement never runs and the count stays high. That case probably deserves a look. A test should start two overlapping requests and check that `sending` stays true until both finish, then goes false.